The chunk update code in flexi_mine_controller is harder to read than it should be. findUpdatedChunk and the chunk-building loop keep a local `true_value` flag that is always true, and compare every boolean against it. A comment explaining how the item grid pages through item_slots sits above the chunk update check, where it makes no sense, instead of above the GUI code it describes. Please clean this up so the conditions read plainly and the comment sits with the code it explains. Chunk selection, map scans and water rebuilds must behave exactly as they do now.

Today findUpdatedChunk starts by declaring `bool true_value = true;` and then writes each pending-chunk test as `needBlockUpdate == true_value || needWaterUpdate == true_value || needItemUpdate == true_value`. It does this both in the branch that checks against a fixed limit of 6 and in the branch that sets range_number to 3 and checks against chunk_view_range. The map-scan gate uses `need_scan == true_value` the same way. Inside the `while (true)` loop of the chunk-building routine, a fresh `true_value` is declared on every pass, and it is used only to test `is_imd == true_value` when deciding whether water is rebuilt alongside the block mesh.

None of this changes behaviour. For a plain bool, comparing it to a local that is always true gives the same result as testing the bool directly. It is noise, though. It makes every condition longer and suggests the comparison might mean something it doesn't. The fix is to delete both locals and test the flags directly. I considered keeping a single shared constant instead, but that would keep the same indirection under a nicer name, so it gains nothing.

The one edge case is the type of those flags. `x == true_value` also compiles if `x` is a `bool?`, but `x || y` does not. So I need needBlockUpdate, needWaterUpdate, needItemUpdate, need_scan and is_imd to be plain bool. If any of them turns out to be nullable, the compiler will tell me at once, and I would handle that one case explicitly rather than guess. Short-circuit evaluation and the order of the three update flags stay as they are. The `!is_just_update ||` part of the water condition is untouched.

The misplaced comment is the other half. Above the update check in the range-3 branch there is a note saying the item grid shows one page of 32 slots, four rows of eight, so page p covers item_slots[32p] to item_slots[32p + 31]. That has nothing to do with chunk rebuilds. It describes the gui_chunk.blocks assignments starting at index 311, which read `item_slots[n + item_slot_page_index * 32]`. I'll move it above those assignments, right after the weapon_slots lines, and leave the comments about pending chunks, priority fallback and map-scan timing where they are, since they do describe their code.

Another part of this partial class drops its `using Boo.Lang.Runtime;` import. That probably means nothing in the class needs that runtime anymore. Other files change at the same time, so I still need to check that no remaining part of the class uses anything from that namespace before I trust the build.

Because this is meant to change nothing, tests should pin the existing behaviour. findUpdatedChunk should return a loaded chunk when any one of the three update flags is set and null when none are. It should also skip chunks when is_load_map is false. The map scan should run when last_map_scan_time is 0 and edit mode is off. After that it should run only when need_scan is set, the time after last_map_scan_time exceeds map_scan_interval, and edit mode is off. In the building loop, water should be rebuilt when is_just_update is false or is_imd is true, and not otherwise. Those checks should give the same results before and after the cleanup.